The session log view's translator is a static class reachable as FensaRel.Resources.Resources. Because FensaRel.Resources is also a namespace, any code inside a FensaRel namespace that writes a bare Resources.X finds that namespace first, not the project's Properties.Resources. Such code then fails to build or has to be fully qualified everywhere. The translator should live under a name that hides nothing, so ordinary Resources.X lookups work again. The log view must still produce exactly the same texts for events, feedback, parameters, sessions, drugs and fast-forward entries.

Today the log view's parsing methods reach every translation through the fully qualified FensaRel.Resources.Resources. That covers TranslateInstructorFeedback and the BOOKMARK override, TranslateEvent, TranslateEventValueUnit, TranslateEventValue, TranslatePresentation, TranslateResponse, TranslateResponseValue, TranslateSessionWithArgs, TranslateSession, TranslateFormattedDrug, and the plain Translate calls for the parameter lists and the fast-forward texts. The long spelling works, but it is a symptom. Without the namespace prefix, "Resources" would be ambiguous for this code too.

The root cause is the namespace, not the class name. Name lookup inside FensaRel.LogView, or any other FensaRel.* namespace, walks outward and finds the namespace FensaRel.Resources before it considers types brought in by using directives. So Properties.Resources is hidden from every file that writes Resources.X. Renaming only the class would leave the namespace in place and the hiding with it.

One fix is to put alias directives or full qualification on Properties.Resources in every affected file. That spreads the workaround instead of removing it. I would rather move the class out of that namespace into FensaRel.LogView and rename it LogTranslator, which says what it does. Its callers here sit in the same namespace, so the calls shorten to LogTranslator.X with no qualification. The method names, parameters and ref/out shapes stay exactly as they are, so the only difference at each call site is the receiver. I will keep the class's doc comment and add a note explaining why it is not called Resources, so nobody moves it back.

The behaviour in this file must not shift. BOOKMARK feedback is still translated first and then replaced by InstructorFeedback_BOOKMARK. A fast-forward of 65535 seconds or more still discards the composed hours/minutes/seconds text in favour of FastForwardStartInfiniteText. A session argument is still listed only when the ARGUMENT_ plus name key translates to something other than itself. Mapped parameter values still go through the "_Mapping" response-value translation. None of this logic changes; only the receiver of each call does. The pack URI /FensaRel;component/Resources/marker_bookmark.png names a resource folder, not the namespace, so it is unaffected.

Other code still needs a look. Any other caller of FensaRel.Resources.Resources must be switched to the new name. I also have to confirm nothing else is declared in FensaRel.Resources. If any type remains there, the namespace survives and the hiding continues. Files that had fully qualified Properties.Resources to dodge the clash could be simplified later, but that is not required. Alongside this, the support material view model raises PropertyChanged as "Temparature" for its Temperature setter, so bindings to Temperature never refresh. I will correct that name in the same pass.

Tests should pin down that the support material view model raises exactly "Temperature" when that property is set. They should also cover loading SupportMaterial.json for a downloaded cloud scenario: name, simulation and debriefing times, summary HTML escaping, SpO2 and heart rate formatting. And they should check that support material counts as available only for a downloaded scenario that has the file. For the translator, the useful guarantees are that the log view texts are unchanged, including the bookmark override and the 65535-second infinite case, and that code in a FensaRel namespace writing Resources.X now binds to Properties.Resources.